SyroTix misbehaves in several ways when it turns a report template into an Excel workbook:
- The template file stays open after it is read.
- A switch such as /source given last, with no value, crashes the program instead of showing the help.
- A table with no title or header repeats the previous table's.
- A short last row can lose values from wider rows, and a table with no body rows is not written properly.
- A row style with a number format breaks on rows that hold text, or on several cells.

Reports should come out right and the command line should fail politely. Each case needs a test.

The reader in Data.Read walks the template with a plain loop over reader.Read() and never disposes the reader, so the template stays open after the walk. A test can show this by trying to open the template with FileShare.None right after Read. That fails while any handle still holds the file, on Mono as on Windows. Wrapping the loop in a using block closes the reader also when parsing throws. On the command line, Read assigns data[++count] after each switch without checking bounds. A trailing "/source" therefore throws IndexOutOfRangeException instead of returning false, and only the last argument decides the result. I want read to start as "there is at least one argument", and any bad, unknown or dangling switch should set it false. Then the help appears. It waits for OK, so the test runs the exe with "/source" and a timeout and expects the run to be stopped (-1) rather than crash.

The title, header and rows collections (t, h, rs) are reused across tables in Read. When a new table starts, only the page is reset, so a table that omits title or header inherits the previous table's rows. Resetting all three lists at each table start is the direct fix. I prefer that to clearing them after each table is stored, because the reset sits next to InitPage and cannot be skipped by an early exit.

Format is the deeper problem. It casts Value2 to string. That throws for a cell that already holds a number. For a multi-cell range it also throws, because Value2 is then an object[,]. Worse, it writes one decimal back over the whole range, so even if the cast worked, a row style would wipe text like "Celkem". The fix treats Value2 as object. For an array, only string cells that pass decimal.TryParse become numbers, and the array goes back whole, so other cells keep their values. A single value goes through Convert.ToDecimal, so numbers already stored pass. The same method in the office library has the same bug and needs the same change. Parsing still uses the current culture; I leave that alone. The narrow-last-row and empty-rows cases are probably in the code that sizes the written range, which still needs a look.

For the ExcelReport cases I add a helper. It writes a small template with a "cena" style carrying a number format, runs Fill and Save, and reads the sheets back through Xls. The tests should check several things:
- A second table without title or header starts with its own body at row 1.
- A one-column last row leaves "b" in B1.
- A header-only table still writes "Autor".
- A row styled "cena" that also styles B1 keeps "Celkem" as text and stores 310 as a Number with format "#,##0.00".

In the office library, a test should format A1:B1 and then A1 again, and both values and both formats should hold.